The device download strategies are being extended so an application's safety files can be sent to the device's safety module. Meanwhile this download code needs a tidy, compiling reference to the read-only file collection it hands to the size and progress calculation.

Here the download gathers every file to send into allFilesToDownload, adding the safety data files when the application has them. It wraps the list in a fully qualified System.Collections.ObjectModel.ReadOnlyCollection<AbstractFile> before calling GetPercentageFileSizeForDownloadProgress. That call returns the per-file size dictionary and the needed space. The long qualification is noise. I want the simple ReadOnlyCollection name instead, which matches how the rest of this file should read.

The catch is that the name is ambiguous here. Lanrovel.Engineering has its own ReadOnlyCollection, and a sibling download file now writes Engineering.ReadOnlyCollection explicitly to get that one. Because this code sits in a namespace nested under Lanrovel.Engineering, I still need to check that the short name binds to the type GetPercentageFileSizeForDownloadProgress actually takes. That probably means confirming the using directives or an alias in this file, and looking at the method's parameter type.

A build is the first check. A download test should then confirm that the size dictionary and neededSpace still cover the safety files whenever they are included.